The tool buttons on the active object board (link, pause and cycle) keep themselves in step with the project's current tool through hand-written code in the board's code-behind. It toggles the current tool on click and, whenever the project reports a change to CurrentTool, re-checks every button against it. This duplicates tool-selection behaviour the editor should share, and it is easy to get out of step. The board's tool buttons should behave like any other tool bar. Pressing one makes its tool current, and choosing another tool (or none) releases it, with no per-board bookkeeping.

Right now the constructor stores a LinkTool, PauseTool and CycleTool in each ToggleButton's Tag. ToolButton_Click casts the sender to a ToggleButton. When a project is loaded, it sets _project.CurrentTool to the tagged tool if the button is checked, or to null if not. Project_PropertyChanged listens for "CurrentTool" and sets each button's IsChecked by comparing CurrentTool with its Tag. AvsProject_CurrentProjectChanged has to subscribe and unsubscribe that handler alongside the Videos and ActiveObjects selection handlers. So this one board carries its own copy of radio-like tool logic, keyed on a loosely typed Tag and a property name string.

The cleaner approach is to let the board's tool buttons sit in a Toolbar and expose a typed Tool. The toolbar then owns both directions: pressing a button makes its tool the project's current tool, and a change of current tool releases the buttons. I could keep the code-behind and merely tidy it, for example by tracking the buttons in a field instead of rebuilding the array. That would still leave this board as a special case, so I'd rather drop it entirely. The constructor just assigns LinkToolButton.Tool, PauseToolButton.Tool and CycleToolButton.Tool, with a short comment saying where the behaviour now lives.

Once the handlers are gone, the project PropertyChanged subscription in AvsProject_CurrentProjectChanged goes too, along with the now-unused System.Windows.Controls.Primitives import. The markup still needs a look. The three buttons probably have to become the tool-button type inside the board's Toolbar, and any Click="ToolButton_Click" wiring must go, or the XAML will fail to compile. The Videos and ActiveObjects subscriptions and the DurationFrames timeline update stay as they are.

Edge cases worth checking in the toolbar are these. Pressing a checked button again should clear the current tool. A tool chosen elsewhere should uncheck all three buttons. Switching or closing the project should leave no button stuck checked. The old click handler ignored clicks when _project was null but still let the button toggle, which the toolbar should handle sensibly. A test should pin down that pressing each button sets CurrentTool to that button's tool. It should also confirm that setting CurrentTool to another tool or to null leaves none of them checked.